Several test classes each hand-build their networked prefabs the same way: an inactive root object, children with a ZNetView, then registering them into each world's ZNetScene. That boilerplate is copied between test files. It should live in one shared place so the test classes stay short and consistent.

Today AnimationTests keeps a static GameObject root. On first use it creates "_AnimPrefabs", deactivates it, and hand-builds a "Wolf" child with a ZNetView and a MonsterAI. On every World call it adds child 0 to ZNetScene.instance.m_prefabs. KeptPlacesTests and ServerRunTests do the same job with their own private Prefab helper and a loop over every child. The root stays inactive so none of the prefabs wake, and that matters because MonsterAI and similar components should not run on the templates.

I'm putting a small shared Prefabs class next to Run. It creates the inactive root, Add builds a child with a ZNetView and returns it so callers can add more components, and Load registers all children into the current scene. With that, AnimationTests only needs s_prefabs.Add("Wolf").AddComponent<MonsterAI>() and a Load call. Load walks every child, and AnimationTests has only the wolf, so that class behaves the same as before. The null check still limits construction to once per process, and Load still runs for every new world. A test should confirm the wolf is still known to each world's scene.